When the native OTJSONMiddlewareDetection call fails, the JSON middleware detection wrapper ignores the failure. It decodes whatever happens to be in the response buffer and returns it as if it were valid JSON. A failed call should instead surface as an error to the caller.

Right now onJSONOTMiddlewareDetection allocates a 512-byte buffer and sets respBufferSize to 512 so the two start equal. It calls OTJSONMiddlewareDetection and ignores its return value. Then it decodes however many bytes the size reports. If the native call fails, the size and the buffer contents can't be trusted, and the caller still receives a string that looks like a response. The sibling wrapper in another file has the same gap. The delegate-based path calls the cached delegate the same way.

I'm treating any nonzero return as failure and returning null before decoding, as the caller reports null as an error. Returning null fits this method's contract better than throwing here. The delegate path throws instead, and the other wrappers need the same check so that behaviour stays consistent. The doc comment on the return value should mention null. A test should stub a nonzero native return and assert null. It should also check that a zero return still decodes exactly the reported length, not the whole 512 bytes.